The table classes in PRIVARA.PhdSql.Tables each spell record states their own way. One uses NOP, Update and DeleteRow. Others use NotSet/NoAction, CLEAN/NEW/MODIFIED/DELETED, or Current/Added/Modified. This makes the save and delete paths hard to read side by side, and it is easy to pass the wrong state. Every table class should use one shared set of record status names for unchanged, inserted, changed and deleted records, with save behaviour otherwise unchanged.

Right now the ModelProjSegment table code returns a record untouched when its status is RecordStatus.NOP, and builds the batch update from rows marked Update. After a successful insert or update it stamps NOP on the copy it hands back, and the update path writes that copy back into workList. When a list change arrives with DeleteRow, it queues the record through WorkList.saveToDeleted. The other tables do the same things under different names: NotSet and NoAction in one, CLEAN/NEW/MODIFIED/DELETED in another, Current/Added/Modified/Deleted in a third. The cause is that RecordStatus has grown synonyms and each table picked its own.

I am settling on Clean, Insert, Change and Delete across the board. In this file NOP becomes Clean, Update becomes Change and DeleteRow becomes Delete. I could keep the old members as aliases, but that would leave the inconsistency in place, so I am renaming every use instead. The one place to watch is the table that compares against NotSet on entry but writes NoAction back after an update. Both map to Clean, so after the update its save shortcut also catches rows it has already saved. That is the intended meaning. The RecordStatus enum itself and the remaining table files that are not covered here still need the same pass, and so do any callers outside the Tables namespace that set statuses.

A test should check several things. A Clean record comes back without opening a connection. Insert and update return the record as Clean, and update replaces the workList entry. A record changed to Delete lands in the deleted list, and batch updates pick up rows marked Change.